Wage type pricing in the payroll run breaks on real data. The wage type start and end dates, the period start date and the payroll date are all eight-digit year-month-day strings, but the validity checks read them as six-digit month-day-year. As a result, the regular wage type filter and the pay-scale (I2) pricing cannot read these dates, so wage types are dropped or the run fails outright. Wage types that are valid on the payroll date should be kept and priced, and those outside their validity range should be left out. The comments should also describe the date format correctly.

Today the wage type filter builds tglPayroll from the first six characters of stDate followed by pyDate. It then keeps a row only if its StartDate and EndDate, parsed with "MMddyy", bracket that payroll date, and only if Amount is above zero. BacaTarifWageTypeI2 does the same. It also requires the matching payBasic row's StartDate and EndDate, parsed as "yyyyMMdd", to enclose the wage type's own range, which it reads with "MMddyy". The comment above tglPayroll even claims the combined string is "MMddyy". That cannot be true when stDate is year-month-day: its first six characters are year and month, and appending a two-digit day gives eight characters.

The cause is a mismatch between the data and the format string, not a logic error in the comparisons. DateTime.ParseExact with "MMddyy" demands exactly six digits in that order, so an eight-digit year-month-day value throws. I am fairly sure the wage type dates already arrive in "yyyyMMdd". The same I2 query parses payBasic dates that way, and the cumulation code compares endPeriod and the configuration EndDate with "yyyyMMdd" too. So the fix is to parse every wage type date and tglPayroll as "yyyyMMdd". The comparison directions stay exactly as they are: start on or before the payroll date, end on or after it, and payBasic start on or before the wage type start with payBasic end on or after the wage type end.

I could switch to TryParseExact and quietly skip malformed rows, or compare the strings directly, since eight-digit dates sort lexically in date order. I prefer to keep ParseExact with the corrected format. A malformed date then still surfaces as an error instead of being silently filtered out, and the change stays small and matches the style of the neighbouring code. Reformatting the data into month-day-year would be the wrong direction, because the other comparisons in this file already assume year-month-day.

Edge cases matter here. tglPayroll is only a valid date if pyDate is a two-digit day that exists in that month. A pay day of 31 in a 30-day month would still throw, and I am not adding handling for that now. stDate must be at least six characters, or Substring throws. I also need to check that pyDate is really zero-padded, because a single digit gives a seven-character string that "yyyyMMdd" rejects. The doc comment on BacaTarifWageTypeI2 currently says the wage type's range is "MMddyy", and it needs to say "yyyyMMdd".

The cumulation step orders wtList by EndDate as a string, descending, and takes the first row per Code. Its comment claims the ordering goes by month and day instead of by year. With "yyyyMMdd" strings, that ordering already puts the latest-ending row first, so the code stays as it is and only the comment changes to state that correctly. Callers that fill StartDate and EndDate on WageType probably already use year-month-day, but I should confirm that where the rows are built.

A test should pin down that a wage type whose range covers the payroll date survives the filter, and that one ending just before it or starting just after it is excluded. A zero Amount must still be dropped. For I2, a payBasic row covering the wage type range must produce a priced row, and one that starts a day later must not. Finally, the latest row per Code must be the one with the greatest EndDate across different years.